The link-arrow drawing code reads a graphics option through the unclear name bool_8. It also compares the arrow style against a long, opaque enum member. Both should read as what they mean: whether links are shown, and whether the arrow follows the downstream link direction. The drawing behaviour must stay exactly as it is today.

Today the arrow drawing in this view-data class has two gates. It draws only when NetconDataTransyt.GraphicsOptionsTransyt.bool_8 is true and there is a Link or an UpstreamTrafficStream. The Bezier end-projection branch then runs only when GlobalSettings.LinkArrowStyle equals enumLinkConnectorArrowType_1_EndProjection_ShowArrowHead_1EndProjectHeadLengthNarrower. Neither name tells a reader what is being tested. Related code is being renamed in the same sweep; elsewhere, for example, the diagram's ConnectorStyle becomes ConnectorDepiction. I want this file to use the meaningful names too: ShowLinks for the flag, and the Downstream_Link_Direction member of Framework.Utilities.App_Options.EnumLinkConnectorArrowType for the style.

This is a rename only. The flag and the enum member must keep their underlying meaning and value. If the enum moves or its ordinal changes, saved LinkArrowStyle settings could map to the wrong style, so that needs a look. Every other reader of bool_8 and of the old enum has to be updated as well, or the build breaks. A check should pin down that the arrows still draw when links are shown, and that a stored arrow style still selects the end-projection branch.